Updating a comment can lose it. The old DEComments row is deleted and saved before the new one is inserted, so if the insert fails the comment is gone. A failed save also leaves tracked entities behind on the shared context, and these can break later calls. The replace should be all-or-nothing, and a failure should leave the context usable.

Today `Update` finds the existing row by Id and removes it, then calls `SaveChangesAsync`. After that it adds the passed object and saves again. The two saves are independent. If the second one throws, the catch returns false and the delete has already been committed. Neither catch block in this repository resets `_drabetixContext`, so after an error the entries that failed to save stay tracked. The next operation on the same context would likely try to save them again. The catch in the add path is also empty apart from reading the inner exception.

I'd rather keep the delete-then-insert shape than rewrite it as an in-place edit, so callers see no change. I'll wrap both saves in a transaction from `Database.BeginTransactionAsync` and commit only after the insert. If an exception escapes, the `using` disposal rolls the transaction back. In both catches I'll call `ChangeTracker.Clear()`. The answers, DE answers, KPI and questions repositories need the same treatment. Tests should check that a forced insert failure leaves the original row in place, that the method returns false, and that a later call on the same context succeeds. They should also check that `Update` still returns true when no prior row existed.